The ColorantSetSelectionForm no longer compiles. It still uses the old ColibriObjectEventArgs type and its SelectedColibriObject property, and it still refers to its base form by a fully qualified name. The code should use the Selratia names, as the other selection forms do, so the dialog builds and behaves as it did before.

ColorantSetSelectionForm hooks ctrlDataBrowser1_OnSelectGridItem. That handler takes a ColibriObjectEventArgs, checks e.SelectedColibriObject for null, and if it is set follows the OK path. The event args type and its property are now SelratiaObjectEventArgs and SelectedSelratiaObject, so this handler breaks the build. The other selection forms get the same signature and null-check update, and I'm matching them. I'm not adding a shim or an alias for the old name, because every caller is moving to the new name together. The class also declares its base as Selratia.Ui.Message.Windows.BaseForm. I'm shortening that to BaseForm, which is probably safe if that namespace is already imported in the using block at the top. I need to check that import, since I haven't confirmed it.

Behaviour must not change. A non-null selection still goes through okButton_Click, and a null selection is still ignored. A test should check both cases: firing the grid-select event with an object closes the dialog the same way OK does, and firing it with no object does nothing. I also need to make sure the designer wiring still subscribes this handler to the renamed event delegate.